The service loop test covers the chair customer only up to changing clothes and then paying. It never checks the steps in between: asking for a set-up and then asking for an act. Each should show in the customer's bubble for its time. Without those checks, a break in the full chair sequence would go unnoticed.

In the world setup, actionOrderChairFSM currently goes from actionOrderChair to actionChangeClothes on service, and from there straight to actionPay. The test follows that path. It waits for ActionChangeClothes, checks that meggie holds and the Chair is busy, then waits for actionPay. I am extending the FSM so that actionChangeClothes on service leads to actionRequireSetUp. That times out into actionRequireAction, which times out into actionPay. The test should follow the same path.

Checking only that each action fired would say nothing about what the player sees. So I read the customer's current Bubble and take the name of the sprite on its child Image, null-safe at each step after getting the Bubble component, since the bubble can be empty between actions. I wait for ActionRequireSetUp with "exclamation", then ActionRequireAction with "Mic". Both run on timeouts, so Until needs to poll instead of asserting at one moment. The existing pay and name checks and AssertNoErrors stay at the end of the test, unchanged.